UserControl_choice_016 can throw a NullReferenceException when the model raises PropertyChanged for ku_z_lab, ku_z_pat_n, ku_z_rdg or vys_v_snomed while the grid for that property has not been created yet, or has already been cleared. A model update should never crash the control. If a grid is missing, the update should simply be skipped for that grid.

The constructor subscribes an anonymous handler to the model's PropertyChanged. It matches e.PropertyName against four names and sets the DataSource of the matching grid to the matching model collection: dataGridViewExKu_z_lab, dataGridViewExKu_z_pat_n, dataGridViewExKu_z_rdg or dataGridViewExVys_v_snomed. The handler assumes the grid field is always set. The model can probably raise the event before the grids are assigned, or after the control has been torn down and the fields nulled. In either case the assignment dereferences null and throws. The exception comes from inside the model's notification, so it surfaces in whatever code changed the model.

I will add a null check for the grid to each branch's condition. When a grid is null, the else-if chain falls through to the next test. None of the other names can match, so nothing happens, which is what I want. I considered unsubscribing the handler on dispose instead. That would need a named delegate, and it would not cover events raised before the grids exist, so the guard is the smaller fix. A test should raise each of the four property names with its grid set to null and expect no exception. It should also check that DataSource is still assigned when the grid exists.